In MovableBlockScript, GetLocalPositionAtSegment keeps its projected hit point in a local named "test", which reads like leftover debugging and hides what the value means. The name should describe the value so the method is easier to read and maintain. Behaviour must not change.

In GetLocalPositionAtSegment I copy HitPos into a local called test. PathUtils.ProjectLookOnSegment then changes it by ref, using the segment, the forward vector of DetectionComponent.Instance and PathComponentContainer. After that call the value is the hit position projected onto the segment. The name "test" says none of this, and it suggests a scratch variable someone forgot to remove. I'll rename it ProjectedHitPos, which tells the reader both where the value came from and that it has been projected. Renaming is enough. Rewriting the projection to return a value instead of using ref would also touch PathUtils and its other callers, which is a bigger change than the problem calls for.

The rename has to reach every later use of the variable in this method, including any past the lines I'm looking at. I will search the method body so no reference to test is left behind. This is the same kind of tidy-up as renaming line to pointOnSegment in MovingPlatform and i to nextIndex in ShowNextObjects. Behaviour stays identical, so no new test is needed. It is enough that the project compiles and that dragging a block along a path segment works as before.